Several UI test classes each carry their own private copies of the same small helpers: walking a control's descendants, selecting a tree node as a step, reading a private field, and checking that the start left the user on the licence page. The copies have already drifted, for example in the binding flags used. We want one shared definition that every scenario uses, so the copies can't diverge.

In HistoricSetupTests, ToTheHistoricPanel begins with an inline lambda. It checks that main.Tree.SelectedNode is not Nothing and that its Name is "SoftwareLicense". The class also holds private Shared copies of Descendants and SelectNode, which are identical to the ones in InstanceTests and HistoricReportsTests. IndexTests carries its own Field and QueriesTests its own Field and Descendants, and the Field copy in InstanceTests passes only NonPublic. The UserAtTheScreen module is already imported by every scenario for RunProgram, so I'm moving these helpers there as public functions. I'm also adding the licence-page check as a named step, OnTheLicencePage, which HistoricReportsTests already defines privately.

A base class would also work, but the tests use Shared functions and already call module members unqualified, so a module is the lighter fit. Field will take the wider Public-or-NonPublic flags, since that is the superset. The callers that used NonPublic alone still find their private fields. Once the private copies are deleted, unqualified calls resolve to the module, so ToTheHistoricPanel can use AddressOf OnTheLicencePage. While in the module, I'm fixing the stray duplicated summary comments. The step order and conditions stay the same, so the scenarios should pass exactly as before. Running the historic-panel and instance scenarios should confirm nothing shifted.